In the word lists item preview, the tiles that get right padding depend on a static counter that is shared by every preview and never goes back to its start. So a second preview, or a rebuild, pads different tiles than the first. Each preview should lay out its tiles the same way, counting from its own first tile.

The static `count` on `WordListsItemPreview` starts at 1, and every `ItemView` reads it to decide whether its tile gets right padding. Because it is static and only ever moves forward, it carries over from one preview to the next. The padding pattern of a preview then depends on how many tiles earlier previews created, which is why layouts differ. The fix is to set `count = 1` when a preview builds its `SmartFlow`, just before the flow is created, so the first `ItemView` of each preview sees the starting value.

I am keeping the field static and not making it an instance field. The `ItemView` instances that read it probably have no easy handle back to their preview, so a reset at build time is the smallest change. A refresh of an existing flow does not rebuild it, so it keeps counting on from the tiles already there, and I am updating the doc comment to say so. Previews built while another is still adding tiles would still share the counter; that needs a look. A test should check that two previews shown one after the other put padding on the same tile positions.